When the scene dump prints a nested object that is not a Unity Object, string, value type or list, it lists static fields along with instance fields. Component lines already leave statics out. Nested objects should show only instance state too, so the dump stays consistent and readable.

Right now the component printer filters reflected fields with `!f.IsStatic` before formatting each name/value pair. The fallback branch of `Format` builds its braces from `GetFields()` with no filter. Any plain class reached through a component field therefore dumps its public static fields as if they were state. That is noise, and because `Format` recurses it could pull in large shared objects. The two places are written separately and do not match.

Rather than copy the `IsStatic` filter into the fallback, I'll pull the joined "name = value" listing into one helper. Both the component line and the brace case in `Format` will call it, so the two cannot diverge again. Output for components stays the same. A test should check that a nested non-Unity object with a static field prints only its instance fields inside the braces. It should also check that value types and strings still take the `ToString` branch.